GetCartList throws when the cart string has empty entries, including an empty cart "" and inputs like "3,,5". An empty cart should return an empty list, and stray empty entries should be ignored. Null and non-numeric ids should still fail.

GetCartList splits Ids on commas and passes every piece to long.Parse through Array.ConvertAll. An empty cart "" splits into one empty string, and "3,,5" or a trailing comma gives empty pieces too. long.Parse throws on an empty string, so the call fails before any query runs. Callers have no reason to special-case an empty cart. The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. Then "" gives an empty id array, and the set-membership filter returns no books. I prefer this to catching the exception or using TryParse, because those would also silence non-numeric entries, and those should still throw. A null Ids still throws on Split.

Duplicates such as "4,4" are unaffected, since the filter is a set test. The comment above the parse needs rewording to say empty entries are skipped. Whitespace-only entries like "3, ,5" are not removed and probably still throw, which is worth checking. Tests should cover "" returning an empty list, "3,,5" returning both books, and "x" still throwing.